The domestic HGV driving-limit infringement is stamped with the wrong time. When a driver goes over the domestic limit, the reported moment is set forward by the overage from the current time, not at the point in the activity where the limit was actually crossed. Reports and alarms need to show when the limit was passed, so drivers and planners can see exactly which stretch broke the rule. The duty-metric loops in this checker also need to work with the Main07 activity type that the engine's activity list now holds.

In the domestic HGV check, once iDuty passes Const.cDomesticDriveLimit.iValue, I compute iOverage and call DomesticDriveHgv_Infringe with _main.CurrentTimeDt.AddMinutes(iOverage). That is only right if CurrentTimeDt marks the point where the limit was reached, and it probably doesn't. iDuty already includes the activity in progress, so the limit was crossed iOverage minutes before the end of that activity. If CurrentTimeDt is the activity's start, which the arithmetic suggests, the crossing is at thisActLength - iOverage minutes in. I want to compute the time from the current activity's own length rather than invent a new anchor. I still need to confirm what CurrentTimeDt means at this point. If the overage could ever be larger than thisActLength (the limit already passed in an earlier activity), the offset goes negative. That case needs a look, since the check may only run on the first crossing.

The three foreach loops over _main.activities, in the window metrics, the start-of-duty search and the drive/duty totals, name VelvoVex.Tachomaster.DriversHours.Base.Activity as the item type. The serialised state now lists Main07.Activity, Main07.TWeekMark and Main07.TWeeklyRest in its XmlArrayItem attributes, so the list probably holds Main07 items. A foreach over an ArrayList with the Base type would then fail its cast at run time or pick the wrong members. I change the three loops to Main07.Activity. I also drop the usings for Foundation.Diagnostics and the oddly doubled TachoDigital namespace, which this file doesn't appear to need. The sibling file does the same cleanup.

A test should drive an HGV domestic day past the limit inside one long drive and assert that the infringement time equals the activity start plus the minutes up to the limit. A case where the limit is crossed exactly at an activity boundary is worth checking too.